The logging class in the Routing namespace guards each public method with a lock on syncRoot, but the boolean that records whether the lock was actually acquired is just called "flag" in every method. A reader has to trace the Monitor.Enter call to work out what it means, which slows review of code whose whole job is thread-safety. The variable should carry a name that states its purpose, matching the usual .NET convention for this pattern. Behaviour must stay exactly as it is.

Each of the public methods here (the message logger, LogBlankLine, LogException and Flush) follows the same shape. It copies syncRoot into a local, declares a bool initialised to false, calls Monitor.Enter with that bool by ref, does its buffer work, and in finally calls Monitor.Exit only if the bool is true. The logic is correct. The finally block releases the lock only when Enter has set the bool, so an exception during acquisition never leads to exiting a lock the thread doesn't own. The problem is purely readability: "flag" says nothing. The parameter name in the Monitor.Enter(object, ref bool) overload is lockTaken, so that is the name I'll use.

I could replace the whole block with a C# lock statement, which compiles to essentially this pattern. That would be a bigger stylistic change, though, and it would touch the method bodies and the comment about syncRoot. Keeping the explicit try/finally and renaming only the local gives the smallest change that fixes the clarity issue and leaves control flow visibly identical. The locals named @lock also read oddly, but they are clear enough, so I'm leaving them alone.

The rename has to be applied consistently at three points in every method: the declaration, the ref argument, and the check in finally. Missing one would either fail to compile or, worse, refer to some other variable if one existed. Since these are locals scoped to each method, nothing outside this file depends on the name. No behaviour changes, so existing tests should still pass. A concurrency test that logs from several threads and checks that entries don't interleave remains the relevant check, but it should see nothing different.